When the scene holding the navigation dots loads a second time, the dots still carry the old scene's list and position. The reloaded scene's dots should start over from the first dot and follow their own scroll view, with nothing left from the destroyed copy.

NavigationDots keeps Dots and currentPosition as statics, and each dot adds itself to Dots. Nothing clears them when the scene goes away. A reloaded scene then appends its dots after references to destroyed ones, and MoveLeft indexes Dots[currentPosition] from a stale position. The fix belongs in NavigationDots. An OnDestroy that sets Dots to null and currentPosition to 0 lets the reloaded scene's first dot set the list up again. I prefer this to having each dot remove only itself, because the dots go away together with their scene and the list should go with them.

In the outside-library test, I extend the existing scenario. I destroy every dot, iterating over a ToArray copy so Dots is not walked while it is being set to null. Then I build and instantiate a fresh NavigationDots, set its ScrollRect to 1, run one frame, and check that Heights() follows the new scroll.